In the service-order report, the inspector CPF in the RNC data built from the CIPP shows the inspector's stamp value rather than the actual CPF. The field should carry the inspector's real CPF so the printed RNC identifies the inspector correctly.

When the report fills the RNC fields from the CIPP record, the code copies `cippInfo.InspetorCarimbo` into `_osDadosRncCippInspetorCpf`. The neighbouring fields already take the matching properties: `InspetorCPFFormatado` for the formatted CPF, and `InspetorCrea` and `InspetorEmail` for theirs. So the raw CPF field is the odd one out, holding the stamp instead of the CPF. It looks like a simple mix-up of source property. The fix is to read `cippInfo.InspetorCPF` instead. I leave the stamp value alone. Whether it should go into some other RNC field is a separate question, and it probably needs a look elsewhere.

For the test I extend `OutrosRel_OsComItensECertificados`. It sets a known CPF, '12345678901', on the inspector's `SIVPP_ResponsaveisInspecao` row. Then it asserts that `OsDadosRncCippInspetorCpf` on the report returned by `GetOrdemServico` equals that value. Because the CPF is pinned, the assertion fails if the stamp ends up in the field again.